The v2 open API endpoint for creating office announcements does nothing yet: it returns an empty result, so outside systems cannot publish announcements. The endpoint should let a caller post an announcement under a given user's name. Recipients are departments and/or users, or everyone. It should carry subject, content, date range, importance and attachments, and return a status. The same capability is being added for notifications.

The announcement class can currently add comments to existing announcements, but the current user cannot create one from code. The controller needs that. It resolves the account, maps the recipient accounts to org_user ids, downloads attachments, and then has to hand everything to ExpressOA.Base.Announcement for the given user id and log the publication. I'll add an Add method that returns the new announcement id. The announcement row and its recipient row in org_announcement_to belong together. So I'll write them in a single statement: a CTE that inserts into org_announcement with RETURNING announcement_id, then inserts the recipients from it and returns the id. That avoids a second round trip and a half-written announcement if the second insert fails. It also avoids relying on some last-insert-id helper. The statement goes through the existing Query helper, and I read Rows[0][0].

For edge cases: content may be null and maps to DBNull. Attachment, toId and toUser default to empty strings rather than null, because the recipient columns are probably read as comma lists elsewhere. The sentinels "ALLDEPT_PRIV" and "ALL_USER" pass through unchanged. isImportant becomes 1 or 0 in is_com_priv. Dates bind as DateTime2, so the controller's 9999-12-31 default end date stays in range. send_time and last_update_time come from now(), and update_user_id is the author. A test should create an announcement, check that the returned id matches the recipient row's id, and check the empty-string defaults for null inputs.